In the test fixture, the controller runs on a UI thread without the unhandled UI-exception handler that the real application installs at startup. Any exception on that thread therefore behaves differently from production. Tests should see the same behaviour: the error is logged and the message loop keeps running.

The fixture checks whether config.json already exists. Then, inside Ui.Invoke, it creates a ProgramController and calls Display. It never subscribes to Application.ThreadException. Program.Main registers its handler before it shows anything, so in the real app a UI-thread error is logged and the loop continues. Under test, such an error probably escapes the message loop and kills the UI thread, or surfaces as a dialog. Later tests would then hang or fail for reasons unrelated to what they check.

The handler, Application_ThreadException, is a non-public static method on Program. I could make it internal or duplicate it in the tests, but both mean touching production code or letting the test copy drift. Instead I look it up by reflection and build a ThreadExceptionEventHandler with Delegate.CreateDelegate. That needs System.Reflection, System.Threading and System.Windows.Forms. I subscribe inside Ui.Invoke, on the UI thread and before the controller is constructed, the same order Main uses. If the method is renamed, GetMethod returns null and CreateDelegate throws, so the fixture fails loudly instead of silently dropping the handler.